The GSTR-4 credit/debit note (CDNR) JSON export emits a separate note for every line row. A note with three lines comes out as three identical notes, each listing all three lines. Each note should appear once, with all of its lines.

In the CDNR section, for each ctin, the code queries gstr4.CreditDebits, keeping rows where CTIN matches and ctlUploadFlag is not "U". It projects each row into an anonymous object of note-level fields such as NoteType, NoteDate, NoteNum, CheckSum and ActionFlag, then sorts them. The source rows are per line, so every line of a note projects to the same note-level object. Nothing collapses them, so the loop runs once per line. The loop body probably gathers that note's lines by key, so each pass lists every line of the note.

C# anonymous types compare by value across all their properties. Adding Distinct() right after the Select, before the OrderBy chain, therefore collapses the duplicates with no new key type or GroupBy rework. I also need to update the existing comment. One edge case is that if any projected field, such as CheckSum, differs between the rows of one note, they will not merge. That case is probably worth checking. A test should build a note with three lines and assert that there is exactly one note with three items.